In the PvP game window, the code that places an enemy's bomb on the field stores the converted bomb position in a variable called field_size_half. That name is wrong: the value is the bomb's position on the field, not half the field size. It misleads anyone reading the placement math. The variable should be renamed to say what it holds, with placement behaviour left exactly as it is.

In GameWinPvp, for the enemy's step, I take the first BombStepInfo and build field_bg_size from topGameField's rect. I then call GameManager.coordToFieldPos with the bomb's x/y and that size. The result goes into field_size_half, which is a misleading name: it is a bomb position, not a size. It is then used to set preCreatedBomb.dh.positionOnField, with x kept and y computed as Mathf.Abs(field_bg_size.y + value.y). Anyone reading that expression would think a half-size is being added.

I'm renaming it to bombFieldPos and updating both uses in the positionOnField line. It is a purely local rename, so nothing else in the file or project refers to it, and the values and order of calls stay identical. The same clean-up is happening in GameWin and Ship, where vague names like my, t and item1 get descriptive ones. No behavioural test applies. A check that the enemy bomb still lands in the same spot on bottomGameField is enough.